The calls that copy durable and transient values wrap their source in redundant casts: an explicit IList cast stacked on an "as IList" conversion. This noise makes the copy logic harder to read. The code should be simplified so behavior stays identical while reading cleanly.

Both copy loops pass dataReference.AllData[0] to utils.CopyArrayRange, first through "as IList" and then through an explicit (IList) cast, with extra parentheses around it. The outer cast does nothing: "as IList" already yields an IList or null, and the (IList) cast on that result is an identity conversion that cannot throw or change the value. So the plain "dataReference.AllData[0] as IList" expresses the same thing. The same kind of cleanup is happening in the related files, where casts to int, double and object that add nothing are dropped. I am keeping the "as" here rather than switching to a hard cast, because a hard cast would change failure behavior when the element is not an IList.

The durable path still ORs the result into recalcDurables, and the transient path still ignores the result. A null source reaches CopyArrayRange just as before. Because nothing behavioral changes, existing tests should pass unchanged. A regression check only needs to confirm that durable copies still set recalcDurables and that transient copies leave it alone.